In the retrospective sales aged analysis filter, typing a report period past the last month of the year (for example 13/2026) and tabbing on shows the "Period should be between 1 and 12" message twice. The user should get that message once, stay in the report period box to fix it, and then move on freely once a valid period such as 05/2026 is typed.

The filter's report period box, txtReportPeriod, appears to check the period in two places: once when focus leaves the box and again in a Validating handler. When the value is out of range, both fire, so the user sees the same warning twice for one mistake. The Leave check already refuses the move and keeps focus in the box, which makes the second check redundant. Rather than move the check elsewhere, I drop the repeat so the Leave path is the only one that reports. It still needs a look whether anything else relies on the Validating result. The discount matrix has a similar pattern, with the customer and product category boxes each checking the same pair, and it probably wants the same treatment.

The test should pin down the user-visible behaviour. With SL, Retrospective, and the third analysis option selected, moving from 13/2026 to the payment period box produces exactly one dialog containing the period message, and focus stays inside the report box. After DoEvents, entering 05/2026 and moving on produces no dialog, and focus reaches txtPaymentPeriod. This proves the correction is not blocked by stale state.